When a client sends registration data that doesn't deserialize, the service throws a null reference while logging instead of handling it. Also, a connecting client that isn't accepted into the connected clients list keeps its socket open. Both should be handled cleanly so rejected or malformed clients don't leak connections or crash the handler.

In the registration handler, Data is deserialized into CLS_ServerZeroClient.Client_Info with an "as" cast, so ClientInfo can be null. The code already guards for that in the following "ConnClientInfo != null && ClientInfo != null" check, but the log line before it dereferences ClientInfo.Id, Alias and Name directly. A null here throws before the guard runs. Switching those accesses to null-conditional keeps the log entry, which simply shows empty fields, and lets the existing guard decide what to do.

Further down, a client that passes its condition is added through ConnectedClientBal.ClientAdd. A client that fails it is neither added nor closed, so its socket probably stays open with nothing tracking it. I'll add an else branch that calls Client.ClientSocket.Close(). Any exception from Close would fall into the surrounding catch. Tests should check that a null ClientInfo logs without throwing, and that a rejected client's socket ends up closed and never appears in the connected list.